The UI scripts reach the shared UI event bus under more than one name. The shop bot popup, garage and skins screens use an opaque `Creb` singleton, while the tutorial purchase confirmation uses `TUUIEventManager`. Nobody reading a listener registration or a close-scene dispatch can tell what the object is, or whether two screens talk to the same bus. All of these UI scripts should reach the dispatcher through one clearly named entry point. Events, handlers, listener owners and dispatch flags must stay exactly as they are, so that opening, closing and purchase-confirmation flows behave as they do today.

In this popup, `InternalStart` registers `OnClose` for `TUUIScene.TUUIEvent_OnClose` on `Creb.instance` with `this` as owner, and `InternalOnDestroy` removes it again. `OnCancelClicked` dispatches a `TUUIRoot.TUUIEvent_CloseScene("UIShopBotPopup", false)` with the second argument `true`. The purchase path adds a `UIPOSConfirmation.TUUIEvent_ConfirmPurchase` listener on every click, then opens the confirmation. `OnBotPurchaseConfirmed` removes that listener first, whatever `bConfirmed` says. Everything works, but the name `Creb` tells a reader nothing. The tutorial confirmation scene reaches what is probably the same bus through `TUUIEventManager` instead, so it is not obvious that these screens share one dispatcher.

I want one descriptive name, `EventDispatcher`, with its nested `EventDelegate` type, used at every call site. I am not adding a wrapper or an alias that forwards to the old singleton. An alias would keep two names alive and leave the ambiguity in place. Renaming the call sites directly keeps the generic signatures the same: `AddEventListener<T>(owner, handler)`, `RemoveEventListener<T>(delegate)` and `DispatchEvent(evt, bool)`. Only the receiver changes. In this file the change touches the close listener, the cancel dispatch and the purchase-confirm add and remove. `Ckeb.instance.GetValue<int>("Shop.BotPopupTab")` is a separate value store, and I leave it alone.

One detail to keep intact: the remove calls build a fresh delegate from the same method instead of reusing the one that was added. Removal therefore depends on delegate equality, as the comment in the tutorial confirmation scene already points out. The dispatcher under its new name must still compare delegates by method and target, or these listeners would leak. The repeated add on every purchase click also depends on `OnBotPurchaseConfirmed` removing the listener every time, so I keep that remove as its first statement. The same rename has to land in `UIGarage`, `UISkins`, `UITutorialPOSConfirmation` and every other script that uses either old name. Until the sweep is complete, I need to check that nothing still refers to `Creb` or `TUUIEventManager`.

A test should pin down four things:
- After `InternalOnDestroy`, a dispatched `TUUIEvent_OnClose` no longer reaches the popup.
- `OnCancelClicked` produces a close-scene event for "UIShopBotPopup" with the same flags as before.
- A purchase click followed by a confirm event, whether confirmed or declined, calls `OnBotPurchaseConfirmed` exactly once and leaves no listener behind.
- Two clicks in a row, each answered, never deliver a confirm event twice.